The dialog form's private members have confusing names. The language-refresh routine and the event-wiring routine carry names that suggest a "flow progress" feature, and the event handlers use parameter names like o and s. A maintainer should be able to tell at a glance what each member does. Behavior must stay exactly the same.

In FrmDialog the constructor calls InitializeFlowProgressLingual and then InitializeFlowProgressEvents. The first sets btnCancel.Text and the form Text from LanguageService.GetString. The second hooks btnCancel.Click and LanguageService.LanguageChanged. Neither name says what the method does in this form. The handlers take (object o, EventArgs s) and (object o, string s), which reads oddly and breaks the usual sender/e convention. I'm renaming the methods to ChangeUILanguage and InitEvents and the parameters to sender, e, and newLanguage. The call order, the InvokeRequired/BeginInvoke branch and the bodies stay as they are.

The methods are private, so the only references are inside this class: the constructor calls, the Action cast passed to BeginInvoke, and the direct call in the else branch. All of them must be updated together. It is probably worth searching the designer partial in case it references the old names. No test needs new behavior. A quick check should confirm the texts still refresh when the language changes, both on and off the UI thread.